The account-loading levels passed to `DonnerCompte` have grown into a tangle of overlapping presets such as `ComptesFermes`, `ComptesCompletOuvert`, `CompteIntefaceComplet` (misspelt), `Standard`, `Basique` and `Wpf`. Some are named after a UI technology rather than the data they load. Callers cannot tell which preset fills which part of a `Compte`. Adding a new combination means adding yet another preset.

The levels should become a small set of composable flags: a base level, optional add-ons such as exercise data, and "everything". Every caller in the entry-validation code should ask for exactly the data it reads, without changing what the rules decide.

This file loads accounts at three points. The first is the associated-account interval check. It asks for `ComptesFermes` but only reads `CompteInfosBase.Compte` to test it against the interval, so the base level is enough in principle. The second is the rights computation. It asks for `ComptesCompletOuvert` and reads `CompteInfosCompl` to compare the account's currency with the base currency. The third is the counterpart-account currency check, which also uses `ComptesCompletOuvert`. Both of those need the complementary info loaded. Otherwise `CompteInfosCompl` is null and the rule quietly falls back to `ReadOnly` or to no match.

For those two I map the old "complete" presets to the all-data level, not to a narrower hand-picked combination. The old presets were full loads, and choosing a minimal flag set risks dropping a part I have not traced. The exercise-level add-on is for callers such as the lettering check, which truly need only base plus exercise data.

The first call site needs the most care. The comment above it says closed accounts are included in the lookup so that a closed associated account is still found. `ComptesFermes` expressed that explicitly. I still need to look at how the provider treats the base level: does it return closed accounts, or is closure filtering a separate axis? If it filters them out, this call needs a different flag combination, or the interval check stops firing for closed accounts.

Beyond this file, the enum definition and every provider implementation that maps levels to queries have to change. So do the other callers across the entry code, and probably the journal-type renames that travel with this cleanup.

Tests should pin down three things. A base-currency account still yields `ReadOnly` in the rights computation. A foreign-currency counterpart is still detected. A closed associated account outside the interval is still reported.